Opening the title page crashes for a player whose head value has no skin part after '&'. This happens when it is opened from the player's details via the top bar's head. The page should open and list the obtained titles, so the player can wear one.

In InitData, PageTitle reads UserKey.head from UserMgr, splits it on '&' and takes element [1] as the skin id for Context.HeroModel. The existing comment assumes the value always contains '&', but a head without a skin is probably a legitimate form that UserMgr.GetHeroIconInfo also produces. For that form the split gives one element, indexing [1] throws, and initialization never reaches CurWearTitleId or the title list.

I'll pick index 1 when the value contains '&' and index 0 when it doesn't. That way the bare head id is what goes to HeroSkinMgr._GetValueByPropertyName. I expect that lookup to find no skin model for a plain head, so none is selected, though that behaviour still needs a check. A try/catch or defaulting to empty would hide real bad data, so I'd rather not. The rest of InitData is untouched. A test should open the page through PageSummonerInformation/Top/Head then PageSummonerDetail/Title, check the obtained title and State 1, wear it, and then assert that titleId becomes "1" and State 2.